When the SDK starts, its local WebSocket service answers on every network interface, so other machines on the network can reach it. It only exists to talk to a process on the same computer, so it should be reachable only from this machine.

Right now `Start` builds the `WebSocketServer` with only `ServicePort`, so it binds to all addresses. I'll pass `IPAddress.Loopback` along with the port. That keeps `ServicePath` and the handler wiring the same, and local clients still connect as before. I'm choosing loopback over filtering connections in `MessageHandle`, because then remote clients never reach the socket at all. The catch is that this is IPv4 loopback only. Any local client that dials an IPv6 address probably won't connect, so callers still need a look.

While I'm in the shutdown path: if `process.Kill()` throws, `process.Close()` is skipped today. I'll move it into a `finally` so the handle is always released, and `server.Stop()` still runs afterward. The test should find a non-loopback IPv4 address, start the SDK, and assert that a WebSocket to that address on port 8890 at /dychannel is not open. On machines with no such interface the test can only pass without checking anything.